Quick search leaves stale state behind between searches. When a new search starts, the component, connector and saved-layout "has results" flags and all the result summary strings keep their values from the previous search, so the UI can show old counts or sections. The kedge search can also query layers 1 and 2 twice when the schema marks things in those layers as first class. Each search should start clean and query each layer once.

When a search starts, the VM clears SavedLayoutItems and KedgeResults and resets HasKedgeResults before awaiting SearchAE. HasComponentResults, HasConnectorResults and HasSavedLayoutResults are not reset, and neither are ComponentQueryResultString, ConnectorQueryResultString, SavedLayoutItemResultString or KedgeQueryResultString. If a later search fails, or sets only some of these, the previous values stay visible. I want to reset all of them to false or null next to the existing clears, so nothing from the last search remains once SearchAE runs.

In the kedge layer list, thingLayers starts with 1 and 2, and then the first-class schema layers are added after Distinct and a > 0. Distinct only removes duplicates among the schema values, so a first-class thing in layer 1 or 2 still adds that layer a second time and it gets queried twice. That likely duplicates objects in the combined list. Calling Distinct on the whole list would also fix it, but excluding 1 and 2 in the existing filter keeps the fixed layers first and changes little. I will update the comment to match. A test should check that a schema with first-class layers 1, 2 and 3 produces queries for 1, 2 and 3 once each, and that a second search after a populated one shows no leftover flags or strings.